The uLogger AState word we store for CDB has inputs 7 and 8 crossed. IDI8 lands in bit 7 and IDI7 in bit 8. Anything that reads those bits in the stored record sees the two digital inputs the wrong way round, and the comment above the mapping documents the crossing as if it were intended. I want IDI7 in bit 7 and IDI8 in bit 8, following the bit order of the other inputs. The comments should describe the corrected layout. The EasyAdo dependency and the cache-upload opt-out on the save call also need to go.

The method builds a 16-bit result by setting bits from the aState flags with SetBit and GetULoggerAStateFlag. Bit 6 is PowerMode. Bit 7 currently takes IDI8 and bit 8 takes IDI7, and a comment says the two are crossed relative to bit order. Then the method swaps the two bytes into ret1/ret2. The comment after it says bit 8, naming it IDI7, ends up in bit 0. The fix is to swap which flag goes into bits 7 and 8 so IDI7 is bit 7 and IDI8 is bit 8. I will drop the comment that explains the crossing and change the swap comment so it names IDI8 as the input that moves to bit 0. The byte swap itself is fine. It stays as it is, and the worked example of IDI1 giving [0x01, 0x00] still holds.

I am not moving the enum values in uLoggerStates. That would be the other way to fix it, but GetULoggerInterval and probably other readers depend on those source positions. Only the CDB target bits are wrong, so the change belongs in this mapping.

Separately, the using for EasyAdo.v2 goes away. The save call at the end no longer passes uploadCache: false and ends with the cancellation token after the lambda. That depends on the helper's signature in the other files, so I need to confirm the default or overload matches. I also need to check whether any consumer has been compensating for the crossed bits.

A test should set only IDI7 and assert it ends up at CDB bit 7, then set only IDI8 and assert bit 8. After the swap, IDI7 should be the top bit of the first stored byte and IDI8 should be bit 0 of the second. A third case with only IDI1 set should keep the existing example result.